The payload classes for linear instrument info have unclear names: `InstrumentInfo2`, `PriceFilterInfo2` and `LotSizeFilterInfo2`. The "2" suffix says nothing about what the types model, which makes the code hard to read and easy to confuse with similarly named types. They should be renamed to describe the linear instrument data they represent, with no change to how JSON is read.

Right now the instrument contract classes carry a numeric suffix. `InstrumentInfo2` holds the symbol, a `PriceFilterInfo2` for tickSize, a `LotSizeFilterInfo2` for qtyStep, and a `LeverageFilter`. Each property is mapped through `JsonPropertyName` attributes. It is unclear what the "2" is meant to set apart, and readers have to guess. I will rename the classes to `LinearInstrumentInfo`, `LinearPriceFilterInfo` and `LinearLotSizeFilterInfo`. This is purely a naming change. The property names and JSON attribute names stay the same, so deserialization behaves exactly as before. I am leaving `LeverageFilterInfo` alone because it already has a plain name and probably has no conflicting variant.

Every reference has to move with the rename. `PagedTickerResult.List` is typed as `List<InstrumentInfo2>` and must become `List<LinearInstrumentInfo>`. I will search the rest of the project for other uses, such as mappers or any `JsonSerializerContext` registrations, which would break the build if missed. A test should deserialize a sample paged response and confirm that symbol, tickSize and qtyStep still populate.